When the input ends, the runner quits at once. Clicks read just before the end never get a frame, so their results never print. Also, a click that arrives before any frame has run hits a scene not yet built. Every queued click should have its effect shown before the runner exits.

Today the loop samples `inputEnded.IsSet` and drains the click queue into `Engine.Click`. Then it breaks if `ended || Engine.QuitRequested`, before `Engine.Frame` runs and before the visible texts are compared and printed. So the last batch of clicks is applied but never advanced by a frame or reported. The loop also clicks before any frame has run, so the first clicks can land on a scene whose scripts have not started yet.

I'll run one `Engine.Frame(0f)` before the loop so the scene exists before any click. Quit is still checked right after the clicks. The `ended` check moves after the print and `shown = visible`, so the final clicks get their frame and their output before exit. Because `ended` is read before the drain, a click that arrives after the flag is read still gets its frame too. A test should feed a click and then end the input, and expect that click's output printed.